In the hero selection screen's swipe handling, the horizontal drag distance is stored in a variable called `value`, which says nothing about what it holds. Rename it so the swipe-threshold checks read clearly. Swipe behaviour and thresholds must stay exactly as they are.

In `Select_Hero_Manager`, the swipe check takes the absolute difference between `screenPointA.x` and `screenPointB.x` and keeps it in a float named `value`. It then compares that against 199 in two branches. One branch handles A greater than B and calls `SwitchHero("left")`. The other handles A less than B and calls `SwitchHero("right")`. The name `value` makes both conditions harder to read than they need to be, and the nearby comment already describes this quantity as the horizontal movement. I'm renaming it to `swipeLength`, which says what it measures.

This is a pure rename inside one local scope. The computation, the strict `> 199` comparison and the direction logic all stay the same, so a drag of exactly 199 pixels, or a tap, still does nothing. I'm deliberately leaving the magic number alone, not pulling it into a named threshold, so this stays a readability change only. No other references need updating because the variable is local. No new test is needed, but any existing swipe tests should still pass unchanged.